After saving in the account edit or new-account dialog, or after the edit dialog finds the account missing, the dialog disappears but the main window stays disabled and ignores input. The dialog should end properly so the main window is usable again.

Today frm_SysAccount_Edit calls Dispose right after a successful save and RefreshTB. When the account read returns an empty Name, it queues Dispose with BeginInvoke and exits. frm_SysAccount_New does the same bare Me.Dispose after success. These forms are shown with ShowDialog, and ShowDialog disables the owner for the modal loop. My reading is that a bare Dispose tears the form down without ending that loop, so the owner is never re-enabled. Setting DialogResult is the supported way to end ShowDialog, so I set OK on success and Cancel on the missing-account path, just before the existing dispose. I keep Dispose because the comments rely on it. Closing via Close() alone could also work, but DialogResult tells callers the outcome.

The missing-account path runs during load, before ShowDialog is fully running. That is probably why the Dispose is deferred, and the DialogResult assignment sits next to it. The test helper Answer should pump messages after the action and then assert that every open form is enabled. That pins down that no window is left disabled.